The "don't break groceries" and "break groceries" shift goals use the Dog grocery type as their marker for "any grocery". As a result, a goal that really targets dogs behaves as an "avoid breaking or break anything" goal. It counts every broken or dropped item and shows the generic failure message. Designers need to be able to target dogs like any other grocery, and to set up "any grocery" goals with an explicit value that does not steal a real item type.

Right now BAG_GoalDontBreakGrocery checks `groceryToAvoidBreaking == GroceryType.Dog` in OnGroceryBroken and OnGroceryFellOffConveyor. When that is true it records a strike for any grocery and stores the event's groceryData as lastBrokenGrocery. OnGrocerySpawned and OnShiftStarted skip per-grocery tracking when the value is Dog, and the fail message falls back to "GamePlay.Goals.DontBreak.Fail" in that case. BAG_GoalBreakGrocery uses the same convention for groceryToBreak. So Dog is doing double duty as a real product and as the "any grocery" sentinel, and a dog-specific goal cannot exist.

I'll make GroceryType.NONE the "no specific grocery" value and swap every one of these comparisons to it, in both goal classes, so the any-grocery branches and the specific-grocery branches stay as they are. The other option would be a separate boolean such as "applies to all groceries". That would add a second field that can contradict the enum. A NONE value fits the `!= sentinel` checks the code already uses. The enum itself and the goal configurations need checking. If NONE is new in GroceryType and shifts the underlying integer values, serialized goals in scenes or prefabs could silently change target. Any goal authored with Dog to mean "any" also has to be moved to NONE.

A test should pin down three cases. A don't-break goal set to Dog records strikes only for dog breaks and falls. A goal set to NONE records a strike for any break or fall and uses the generic fail message. A break goal set to NONE increments brokenGroceryCount for every broken grocery, while one set to Dog tracks only spawned dogs.